The routine that removes a terminal is hard to read because several of its local variables have generic or misleading names. The model index passed when loading an event's default is called `driver`, the template database file name is just `text`, the count of AND-group entries still valid is `num`, and the loaded default event, connection and loader are not clearly named. The comments also repeat these names. I want descriptive names, with the comments updated to match, so the code can be followed more easily. Nothing about how zones, events or AND groups are handled may change.

When a terminal is removed, the routine walks the events and finds any whose `uscita_on` or `uscita_off` points at `IndiceFisico + 1`. For each match it creates a `Load_default`. It maps `Cliente.Modello` 0 to 3 to the values 1 to 4 through four separate `if` checks and leaves 255 for any other model. It builds a template database name with `NomeDatabaseDefault_5`, opens a fresh Firebird connection to that file and, if the open succeeds, loads the single default event into a `t_struct_evento_4`. It then closes the connection and copies back whichever of the two fields pointed at the terminal. Later, for each AND group, it counts the entries still below `MAX_NUM_EVENTI` after clearing. If that count is below 2 but above 0, it calls `PulisciZoneInAND` and handles the related logical terminal.

The issue is purely readability. `driver` suggests a hardware driver, but the value is the model number plus one that is handed to `LoadEventoSingolo`. `text` is the default template database file name. `struct_evento_` is the default event read from the template. `num` counts valid entries, and that count decides whether the group survives. The comments have to say what each variable means because the names don't. I'll give them names, Italian except for the loader, that match the surrounding style: one for the loader, one for the template name, one for the event model, one for the local connection, one for the default event, and one for the count of valid events. I'll also rewrite the comments that mention the old names.

The code invites bigger cleanups, and I'm deliberately not doing them here. The four `if` checks could collapse into one expression, but that expression has to keep 255 for an unknown model. The connection could be opened once outside the event loop instead of once per match. That would change what happens when the open fails partway, since today a failed open means the untouched default struct is written back for that event. Either change belongs in its own reviewed step. This one should be a rename with identical behaviour.

Edge cases are about naming collisions, not logic. The new names must not shadow or clash with other locals or fields in the same method. I still need to check that nothing else in scope is already called something like the connection or loader name. A capitalised local such as a loader name is legal in C#, but it mustn't collide with a type name used in the method. The index `k`, `IndiceFisico`, and the 255 sentinel all stay as they are.

Nothing outside this method needs touching, because every renamed identifier is a local variable. The only other things to update are the inline comments, so they don't refer to names that no longer exist.

A test should confirm that removing a zone still restores `uscita_on` and `uscita_off` from the template default, including the case where both fields point at the terminal. It should also cover the case where the template connection cannot be opened. On the AND side, it should cover a group left with zero, one and two or more valid entries, to show the `< 2` and `> 0` branches behave exactly as before. A clean compile with no new warnings is the first check.